When an access token refresh fails during a migration, the converter can freeze. It refreshes the token when it is about to expire, and while that happens the data loading waits. If the refresh ends with an authentication error, the wait never finishes, and the window keeps spinning until someone kills the process. This is worst on the MFA sign-in path. A failed refresh should still let loading carry on, or fail visibly, instead of blocking forever. The error message should stay as it is today.

Right now RefreshTokan sets ews_refresh to true once remainingMinutes drops below 10. LoadData then calls RefreshTokan and spins on Application.DoEvents while ews_refresh is true. The flag is reset in only two places: inside the try after a successful RefreshAccessToken call on the MFA path, and after GetAccountsAsync on the other path. If an MsalException is thrown, the catch blocks either set labelTokan.Text directly or show a MessageBox, and the flag stays true. LoadData's loop never exits. The existing comment near that loop even describes this behaviour as expected.

I want the flag to mean "a refresh attempt is in progress", not "a refresh succeeded". So I'm moving the reset into a finally on both inner try blocks. That covers success, MsalException, and any other exception escaping to the outer catch (Exception ex). I could also reset it inside each catch, but that leaves other exception types uncovered and duplicates code, so finally is the better fit. On the MFA path the finally belongs to the inner try. That means the flag is cleared before the outer catch runs, which is fine, since that catch doesn't depend on it. The comments at the flag's assignment and at the wait loop need rewording to match.

One edge case stays open. When the refresh fails, LoadData goes on with a stale token, and later calls will probably fail on their own and get reported there. That is a separate issue. The unsynchronised write to labelTokan in the MSAL catch is unchanged. A test should force RefreshAccessToken to throw an MsalException on the MFA path, for example through the stubbed sign-in service the new command-line entry builds with _login_type "MFA". It should then assert that ews_refresh is false afterwards, so the LoadData wait loop ends.